Parts of the user data-access code are hard to read. Some locals are assigned only to be returned on the next line. The permission-merging loop in the user lookup uses names like `itemp` and `p11` that say nothing about what they hold. This is the same kind of cleanup going on across the other DAL classes. The code should read clearly and behave exactly as before: the same SQL, the same results, and the same permission de-duplication.

`GetNotSetTeacher` and `GetTeacherByClassTeacher` each build a SQL string with `string.Format`. Each then stores the result of `_dbh.ExecuteAsEntityList<GetUserData>` in a local `list` and returns it on the next line. That local adds nothing, so I return the call directly. The query text and the escaping of `flag` stay as they are.

The role-permission merge walks `res.Role`. For each role it fetches the `Rolepermission` rows through `_dbh.GetBySQL`. It then adds each row's `Permission` to `res.Permission` unless `res.Permission.Find` already returns an entry with the same `Id`. The loop variable `itemp` and the lookup result `p11` are opaque. I rename them `rolePermission` and `permission` so the check reads as "if this permission is not already present, add it". I thought about switching to `Any` or a HashSet of ids. I keep `Find` with the null comparison instead, because this is meant to be a pure readability pass, and changing how matching works would widen the review.

There are edge cases to keep. If one permission id comes from several roles, it must still be added only once. The order of `res.Permission` must still follow role order, then row order. Nothing else in the method depends on the old names, so no other code in this file needs to change. The sibling DAL classes are getting the same kind of renames in this pass. A test should load a user whose roles share permissions and assert that the merged list holds each id exactly once, in first-seen order. Another test should check that both teacher queries still return the same rows as before.